Two things the app should do with bookings made on a programme's detail screen don't have test coverage. First, after recording an episode from its detail screen and going back, the home screen should list it under "Scheduled recordings" without a restart. Second, a reminder set in one session must still notify once it falls due in a later session, after the app has been closed and reopened, and not only while that run is alive. Users expect both to hold. Add tests for each so they stay true, and fix whatever stops them passing.

Home probably builds its "Scheduled recordings" section only when it first loads. A recording booked from the remote-record menu on a detail screen may then not show up when the user backs out to HomeActivity. For reminders, the question is whether the scheduled work outlives the process. If it only lives for one run of the app, a reminder whose notification falls due after that run ends is lost. I still need to look at how home refreshes on resume and how reminder work is stored before I decide where the fixes go. Tests in this class drive the app through servers.Run, so both behaviours can be checked end to end.

For the recording test, I log in and pair, then capture the home screen. It must not contain "Scheduled recordings" yet, so the later check proves something changed. Then I open Space Station Zero, dismiss the coach mark, press btnIconRecord, choose remoterecord_RecordEpisode, and press back twice. The second capture must be HomeActivity, with Space Station Zero appearing between the "Scheduled recordings" header and #menu_action_home. That keeps the title from matching somewhere else on the screen.

The reminder test is mostly about timing. I add a Tea Time Quiz showing on News Now to the backend data. Its start is rounded with NextMinute, a little over seven minutes out. All three runs reuse one data dir so app state carries over: one run to skip onboarding, one to set the reminder, and one later run. The second run waits until about 390 seconds before the start, with some slack for the taps, then sets the reminder. It asserts the "Set Reminder" analytics event and no NOTIFICATION. After that run ends, I sleep until 315 seconds before the start and open a short run. That run must post a ReminderChannel notification saying "Starts in" 4, 5 or 6 minutes. The range allows for minute rounding. Finally, I delete the data file the test created.